The latency readout from the ping wait is wrong. While a ping is still outstanding, the polling loop takes the elapsed time as a finished round trip. So any reply slower than one poll shows a false, too-short latency, and the real reply is then dropped. Latency should reflect real round trips.

The wait loop sleeps 100 ms per iteration. Under `_pendingPingsLock` it looks up `pingCorrelationId`. If the entry is still there, it computes elapsed time, calls `RecordLatencySample`, sets `_viewModel.Latency` and removes the entry. But the entry being present means the reply has not arrived yet. So for any reply slower than one poll, the loop records a sample that is only the time elapsed so far. Removing the entry also means `OnCommandResponse` probably no longer finds it when the real reply comes. The existing comment assumes the response usually wins the race, which only holds for fast replies. Separately, the `ContainsKey` break check runs outside the lock.

I'll make the loop purely a waiter. Under the lock it breaks once the entry is gone and otherwise does nothing. Recording stays with `OnCommandResponse`, which the new comment describes. I still need to check that it records the sample, updates the view model and removes the entry. The cancellation and timeout path stays as it is. A test should hold the reply past several poll intervals and assert three things: exactly one sample is recorded, its value is close to the real delay, and the wait ends after the reply arrives.